Enemy speech bubbles are not always returned to the pool. When an enemy has no line for a moment, the empty slots in its line arrays included, the bubble is just hidden and stays under the enemy. Later reuse can then carry stale state. Empty lines should release the bubble the normal way.

In InimigoHUD, MostrarDialogo checks whether falaAtual is null or empty. If it is, it only calls gameObject.SetActive(false) and returns. The regular release path, Desabilitar, does more: it hides the object, clears textoDialogo.text, resets atualizarRotacao and reparents the bubble to poolTransform. So an empty line leaves the bubble parented to the enemy, still holding its old text and flags, instead of going back to the pool. I will route the empty case through Desabilitar so both paths release the bubble the same way. I won't copy the cleanup into the early return, because two copies would drift apart.

Desabilitar also never resets atualizarPosicao, only atualizarRotacao. A pooled bubble could therefore come back still following a position it no longer belongs to. I'll reset that flag there too. A test should show that an empty falaAtual leaves the bubble inactive, parented to poolTransform, with no text and with both update flags false.